In the waste-to-part swap window, the button for choosing a product does nothing useful. Either it is not on the form at all or clicking it never opens a product chooser, so the product name has to be typed by hand. Clicking it should open the product chooser listing the program's product records. If the user picks a product and confirms, its name should go into the product name field. If the user closes the chooser without confirming, the name already typed must stay as it is. This matters because a cancelled choice should never wipe out work already entered.

The test has to pin down the swap window's product button, Przycisk_Towar_Wybierz. It must be a real control on the form, since the test checks that it appears among the window's controls. Clicking it must also drive the chooser, OknoPDP_Towar_EdycjaBOM. The chooser's Pokaz method lists records of a class from Program.Session. It returns true only when the dialog ends with OK and a row is focused. Przekazywanie_Z hands back a TowarWDokumencie whose Nazwa1 carries the product name, or null. I still need to look at how the swap window builds and wires that button today. Probably it is never added to the form's controls, or its click handler is missing.

My plan for the handler is this. Open the chooser with UC.obTowary as the class and TylkoPodglad false. Only when Pokaz returns true, take the result of Przekazywanie_Z and write its Nazwa1 into NazwaTowaru.Text. A cancelled or closed chooser then leaves the text untouched. I also guard against a null result, because Przekazywanie_Z returns null when no row is focused. I prefer relying on Pokaz's own return value over reading a DialogResult in the swap window, because Pokaz already combines the OK result with the focused-row check.

The test can't click inside a modal dialog directly, so it hooks Application.Idle. It finds the visible chooser, checks that exactly one row is listed, and focuses row 0. It then either closes the chooser or clicks PrzyciskOK. It saves one Towar with no name into a fresh XpoDefault.Session. Pokaz reads Program.Session, so I need to check that this resolves to the same session. The saved product has no name, so Nazwa1 probably falls back to the record's ToString(). The test therefore only asserts that the text is no longer "Stara" after confirming, and still "Stara" after cancelling.